The routine that toggles the editable columns of a row in the IP registration grid steps through columns 3 and 4 with a hand-managed counter and a do/while loop. That makes the column range harder to read and check than it needs to be. I want it written as a plain bounded loop over those two columns, with the same grid behaviour.

The method takes the inverted value from column 8 of dgvIpReg as notStatic, sets the window color as the selection back color on column 1, and then visits columns 3 and 4. For each, it sets ReadOnly and the ForeColor depending on notStatic. The counter starts at 3, is bumped at the bottom of the body, and the condition col <= 4 is tested only after the body runs. So the start, step and bound sit in three separate places. Because the range is fixed and never empty, the do/while runs the same iterations as a for loop with the same start and bound.

A for loop from 3 through 4 inclusive puts all three parts in one header and confines col to the loop. Nothing else depends on col after the loop, so no other code has to change. The body stays as it is. A test should check that columns 3 and 4 become editable with ControlText fore color when column 8 is true, and read-only otherwise. It should also check that column 1's selection back color is still set.